The no-ads purchase in our test store survives between game starts because purchases are kept in the services folder. Whatever sits in that folder therefore counts as a purchase, even if it was never paid for in a run. We want purchases to count only when they were paid for through the store during the current run. Asking for no ads again in that run, with the saved flag lost, should still restore it without a second payment. The shop test should pin down this narrower behaviour.

The current test starts the game, pays for No Ads from the Options menu and checks that ads are off. It then points Application.persistentDataPath at a fresh "data2" folder and starts the game again. It expects showAds to be true again and expects one unpaid click on Grid/No Ads to restore the purchase. That only works because the store's record of purchases outlives the game start, so anything already in the services folder under billing is read back as owned. The store behaviour is changing so that purchases last only for the run. The exact store code still needs a look when I make that change.

In the test, I write a billing purchases file for the no-ads SKU into the services folder before Start. The first click on No Ads must then still leave showAds true and the button present. A second game start can no longer exercise restoring, so I simulate the lost saved flag inside the same run. I set showAds back to true on the GameManager's PlayerData. Then I send ToggleShowAdsOption to Options so the menu probably rebuilds its No Ads entry from that flag before clicking. A second persistentDataPath is no longer needed, but the System.IO using is, for the folder and file writes.

The test should check three things. A pre-existing file gives nothing. The unpaid request restores the purchase within the run. The shop's no-ads pack is still not for sale afterwards. The test name changes to say "within the run" instead of "after a reinstall".